Several local variables in this file have names that say nothing about what they hold: the parsed play data is called `temp`, and in `DrawLottery` the result list is `ls` and the random generator is `ram`. Readers have to trace each use to understand the lottery and the video-parsing logic. The names should say what the values are. Behaviour must not change at all: same parsing, same draw rules, same results.

The video-info parsing reads the `ksPlayJson` string from `currentVideoInfo` and parses it a second time into a `JObject` named `temp`. It then takes the representations of the first adaptation set. In `DrawLottery`, `ls` collects the drawn names and `ram` picks comment indexes. Without repeats, a duplicate name is retried without decrementing `num`. With repeats, a duplicate is appended again. I'm renaming `temp` to `playJson`, `ls` to `winners` and `ram` to `random`. `random` doesn't clash with the `Random` type in C#, since the case differs. These are pure renames inside single methods, so no callers or signatures are affected. The related renames in the aria2 multicall builder and the task divider's `at` counter follow the same idea.

I'm deliberately not touching the logic. The loop still indexes `comments` after `Next(0, comments.Count)`, which the existing comment says fails when there are no comments and `num` is positive. The draw weighting also stays as it is. Fixing either would be a separate change. I'll check that no other use of the old names remains in each method, since a missed one would fail to compile. A test should show that `DrawLottery` with a seeded setup still returns distinct names when `repeat` is false, allows duplicates when it is true, and that parsing a sample `ksPlayJson` yields the same quality labels as before.